The KeysCentral code carries redundant namespace qualifications and extra syntax, such as fully qualified type names inside the OblaNo namespace and casts wrapped in unnecessary parentheses. This makes it harder to read. I want it simplified to idiomatic C# without changing behaviour.

In this file the class already lives in OblaNo.KeysCentral, so writing OblaNo.DrupalRoleProvider when casting Roles.Provider to look up drupalUserUUID is probably redundant, since DrupalRoleProvider presumably sits in the enclosing OblaNo namespace. Likewise the KeyStore lookup spells out OblaNo.Model.KeyStore for the entity cast and wraps context.KeyStore in extra parentheses. The file already refers to the short KeyStore name, which suggests OblaNo.Model is imported. I'll still confirm that nothing else named KeyStore or DrupalRoleProvider could make the short names ambiguous.

This is a pure readability cleanup, so the compiled behaviour must stay identical. The same tidy-up is going into sibling files: a base-class name, a redundant generic argument on LongCount, an `is` check turned into a null check, and a SetMetaTable call written as an extension method. A clean build plus the existing page flows for uploading keys and resolving the user's UUID should confirm nothing changed.